A new save should still load when the server replies to its requests without handing out a user id, for example with nothing but an empty root element. Today nothing guarantees this: if the save waits until the server supplies an id, a misbehaving or stripped-down server leaves the game stuck on load forever. Instead, the save should finish loading in reasonable time and simply carry no assigned id, with userId left at 0, so players are never blocked by a server that does not issue ids.

The existing tests drive the save against the real test server through helpers like G.Wait, G.Stored and Server(), and the neighbouring case checks that a stale user id gets reissued and written to the stored file. None of them covers a server that answers but never supplies a userId. Whether the Save constructor already copes with that, or loops waiting for an id, still needs a look in the save code; either way this gap should be pinned by a test, because a hang here blocks loading entirely rather than failing visibly.

Rather than bending the shared test server, I stand up a throwaway TcpListener on loopback with port 0 so the OS picks a free port, and make it answer every request with a fixed HTTP 200 whose body is an empty Root. To route the save's traffic there without touching production code, I swap WebRequest.DefaultWebProxy for a proxy pointing at that port; this probably works because the save's requests go through a client that honours the default proxy, which is worth confirming. The listener reads until the header terminator and then until the body length given by Content-Length is in, so a POST with a body is fully consumed before the reply, and it sends Connection: close and loops so repeated requests are answered too. The original proxy is restored and the listener stopped in a finally block so other tests are not affected.

The test constructs new Save(33) on a background task, using its own slot apart from the 32 used nearby, asserts it completes within 30 seconds with a message naming the hang, and asserts userId is 0.